After an exploder dies, its poisonous gas cloud (the GasBlast object) never switches itself off. Its particles fade, but the object stays active indefinitely. The gas cloud should be deactivated once its roughly five seconds of particles have run, so spent clouds stop lingering in the scene.

The GasBlast prefab is built with an ExplosionDespawner set to OnlyDeactivate, and it has a PoisonGas child carrying a sphere collider and SmokeAreaDamage, which pulses five times. The despawner probably decides when to act from the ParticleSystem's duration. On this object that duration is never set, so it may be whatever default the host gives, and the despawn point does not match the five seconds of gas. The simplest fix is to set the particle system's duration to 5 seconds where the prefab is built. That keeps the despawner's own logic unchanged, and I avoid adding a separate timer next to the one the particles already carry. I need to check that GasBlast already has a ParticleSystem when Make.Obj creates it, because otherwise GetComponent returns null.

The test lets the gas do its damage to the player. It then asserts that GasBlast(Clone) is still active. After waiting five more seconds, it asserts the clone is inactive. Because OnlyDeactivate is set, the clone is deactivated rather than destroyed, so its activeSelf can still be read after the wait.